In the scratch-card reward UI, several names in the code are misleading or carry typos. In the reward check script, a field called `maxTime` actually holds the current fill progress of the check sprite, not a maximum. I want it renamed so the name says what it holds, with no change in behaviour, so the code is easier to follow and maintain.

In RewardCheckScript, `maxTime` starts at 0 in InitVar and is reset to 0 in OnDestroy. RunningTime adds 0.1f to it on each invoke, assigns it to mCheckSprite.FillAmount, and cancels the "RunningTime" invoke once it reaches 1f. The other method also returns early when it is already at or above 1f. So it is the running fill amount, not a limit, and the name suggests the opposite. I will rename it to `fillTime` everywhere. I considered a bigger cleanup, such as tying it directly to FillAmount, but I am keeping this to a pure rename so that behaviour cannot change.

The field is private, so nothing outside this class should reference it. The same cleanup also touches the other scratch-card scripts. There, `OnSwithchUI` becomes `OnSwitchUI` on the progress side, and ScratchCardManager's subscriptions and unsubscriptions must change with it. The scratch side's event declaration probably needs the same rename, which I still need to check. There is nothing new to test. The check should confirm that the project compiles and that the check sprite still fills in 0.1 steps and stops at full.